The material editors (the quota-side editor `decailiao` and the library-side `decailiao2`) and the material replacement window (`tihuan`) have no automated tests. Regressions in required-field checks, continuous entry, save-as-copy, price calculations, category-driven lists, hiding cost from non-admins, or replacing a material in the wrong quota would go unnoticed. Both editors should be covered, including which databases each one writes to, and so should replacement. Separately, an existing test asserts inside a modal dialog callback, so a failing check there may not surface cleanly. It should check the values after the dialog closes instead.

The existing view test for the catalogue queues a dialog handler and calls Assert.Equal and Assert.False inside that handler. If an assertion throws there, the exception is raised while the modal dialog is running. It probably never reaches the test runner cleanly, and `d.Close()` is skipped, so the dialog can stay open and hang the run. I'll change that handler to only record the name text and whether `buttonX1` is hidden, then close. The assertions move after `PerformClick` returns. The replacement test I'm adding opens a view dialog too, so it should follow the same pattern.

For the editors, I'll add a small `Editor` helper. It builds either `decailiao` or `decailiao2`, with or without a material id, shows it modelessly and pumps messages, so the test can drive the form without blocking. Each scenario runs once for each editor through a shared method taking a `de` flag. The two editors differ mainly in where they save. Judging from how cail and cail2 use them, `decailiao` writes to both the quota database and lizi, and `decailiao2` writes only to lizi. The tests check every database that applies.

These are the scenarios. Saving with no name gives "请输入材料名称 ", note the trailing space. Saving with a name but no unit gives "请输入计价单位". With `checkBox1` ticked, two saves in a row create exactly one row per name, add no further messages, and leave the form open. Opening an existing material shows its name and cost. Renaming it and pressing `buttonX4` closes the form, leaves the original row untouched, and creates a copy that carries the cost over. For prices, I'll pick numbers that separate the formulas. Cost 75 with profit 25 gives a quota price of 100, so quota price is cost divided by one minus the profit share. A market price of 120 keeps its 1.2 ratio when the quota price moves to 200. `buttonX6` derives the cost back as 150, `buttonX5` derives profit 50 from 150 and 300, and `buttonX2` restores 300.

Category behaviour needs two seeded categories, so that filtering shows up. After choosing the first one, `mSort`, `bigSort` and `mbrand` should each list only that category's value. Mouse-down on `minNum` should only show a notice starting with "该功能属于". Cost and profit inputs stay visible for admins and are hidden when `UserInfo.Level` is "user". The level is restored in a finally block so later tests aren't affected.

For replacement, the key edge case is scope. Two quotas share the old material, and only the picked one may change. The picker dialog is answered by selecting q1 in `data1`. Then I check several things: `button4` with no selection gives "请手动选择行"; searching `textBox1` lists the new material; replacing reports "替换成功"; q1 now points at the target mid, q2 keeps the old one, and the upper grid shows the new name. The target mid also goes into lizi, because the view dialog probably loads the material from there. Viewing it should show the title and name as "查看材料" plus the new name, with `buttonX1` hidden.

Data isolation depends on `Tag()` for unique names and on quota ids taken from an incrementing `seq` offset, so reruns don't collide. I'll check that the `Mat` argument order is right for class, big sort, sort, name and brand. Everything else stays in this test file.